The local names in the character status block are misleading. The localized "safe" text sits in a variable called `trappedKey`, and the "unknown" text sits in one called `statusValueKey`. Anyone reading or editing this code can mix up the two states. The names should say what each string actually holds, and the on-screen behaviour should not change.

Right now I fetch three localized strings from I2.Loc.ScriptLocalization. They are `status`, `status_unknown` and `status_safe`, and they go into `statusKey`, `statusValueKey` and `trappedKey`. If `missionUnlockService.IsLastMissionCompletedForChapter(chapter)` is true, the label turns white and shows the status plus `trappedKey`, which is really the safe text. Otherwise it turns red and shows the status plus `statusValueKey`. The logic is correct, but `trappedKey` suggests the opposite of "safe". Also, neither variable holds a key at all: each holds an already-localized string. I rename them to `safeStatus` and `unknownStatus` so each branch reads as what it displays.

This is a pure rename inside the method. The localization terms, the colours, the branch condition and the text format all stay the same. The only use of each variable lives in this block, so nothing else should need to change. `statusKey` holds a localized string too, but I leave it alone to keep the change small. No behaviour moves, so existing checks only need to confirm that the white/safe and red/unknown pairing still holds.